HTTPS requests fail when a proxy is configured. The TLS handshake starts right away on the socket, so the proxy gets raw handshake bytes and no request for a tunnel to the target host. The client also offers only TLS 1.0, so servers that need TLS 1.1 or 1.2 reject it. HTTPS should work through a configured proxy and should negotiate newer TLS versions, because many servers and corporate networks need both.

Today, once the TcpClient is connected and its LingerState is set, the connection wraps client.GetStream() in an SslStream and calls AuthenticateAsClient with parms.Hostname, passing only SslProtocols.Tls. When ProxyInfo is set, the socket probably points at the proxy and not at the origin server. That means the ClientHello goes to a proxy that expects an HTTP request first. The fix is to open a CONNECT tunnel on the plain NetworkStream before the SslStream is created, and only when ProxyInfo is not null, so direct connections behave as they do now.

I send "CONNECT host:port HTTP/1.1" with a matching Host header, built from parms.Hostname and parms.Port. I read the reply one byte at a time until the buffer ends in a blank line, so I never read past the headers into bytes the SslStream needs. A buffered reader would be simpler to write, but it could swallow the start of the TLS stream. If the stream ends early, I throw HttpConnectionException. I split the whole reply on spaces and accept any 2xx code. Anything else, or a malformed line, is a refusal. Proxy authentication is not handled, so a 407 simply fails. I add Tls11 and Tls12 to the protocol flags so the client can negotiate with modern servers.

Tests should use a fake proxy. A 200 reply lets the handshake go ahead, a 407 or 403 raises the refusal error, and an early close raises the closed-connection error. The no-proxy path must not send a CONNECT. Whether the connect code already targets the proxy address when ProxyInfo is set still needs a look.